The bicycle's rolling sound plays its clip a single time and then goes quiet, even while the bike keeps moving. Riding should sound continuous, so the rolling sound needs to repeat for as long as it plays. The comment describing the bicycle setup should also say that this sound loops.

Right now the bicycle builder creates an "audio_src" child with an AudioSource and assigns Build.clip("sfx_bicycle") as its clip, all in one chained expression. Nothing else gets configured, so loop stays at Unity's default of false. The sound stops once the clip ends, and for a rolling noise that is wrong. cs_bicycle probably starts, stops or modulates this source while riding. I would still need to check whether it restarts the clip itself, but setting loop on the source is the simplest fix and doesn't depend on that logic.

I'm splitting the chain into a local named rolling so I can set both clip and loop = true on it. I could set loop from cs_bicycle at runtime instead, but then the scene setup would no longer say what the source actually does. I'm also updating the comment above bicycle so it mentions that the rolling sound loops. Other files may need a look if they build similar sources. A test should build the bicycle scene and assert that the "audio_src" AudioSource has the sfx_bicycle clip and that loop is true.